Two request methods (the token request and a later POST) open the HttpWebRequest request stream and write the body but never close that stream. That leaves the request body unfinished and resources held. Each request should release its stream once the body is written, before the response is read.

Both methods set ContentLength to the byte length of the encoded body. They then await GetRequestStreamAsync, call Write on the returned Stream, and move straight to GetResponseAsync. The stream is never closed or disposed. With HttpWebRequest that is a known trap. Closing the request stream is what signals that the body is finished and releases the underlying connection resources. Leaving it open relies on the framework tolerating it, and it probably causes hangs or connection exhaustion under repeated calls.

I'll wrap each stream in a using block around the Write. That way it is disposed even if Write throws, and it is closed before GetResponseAsync runs. An explicit Close call would fix the normal path but not the failure path, so using is the better fit. The same shape applies in both places. A test should check that repeated calls keep succeeding and that the response is still read after the body is sent.